In the milk sale register, the footer total that sums the twelfth column of the list is written into the box meant for that column's average. So the total box stays empty and the average box shows a raw sum. Totals and averages should appear in their own boxes.

The totalling routine walks Lv1 and adds quantity into txtQty, SubItems(9) into txtV2, SubItems(12) into txtV4 and SubItems(16) into txtSubtotal. After the loop, only txtV1 is derived: it is txtV2 divided by txtQty, times 100, and this runs only when the quantity is non-zero. The pattern pairs a kg total (txtV2) with a percentage (txtV1). By that pattern, SubItems(12) should probably be summed into txtV3, and txtV4 should hold its per-100-litre average. Today that average is never computed, and txtV4 shows a raw sum.

I'll move the accumulation to txtV3. Then I'll compute txtV4 inside the same Val(txtQty.Text) <> 0 guard, using the same "0.00" format, so a zero quantity skips the division and does not raise an error. I still need to check that txtV3 is cleared with the others before the loop, or it will keep piling up across refreshes. A test should load a few rows and check that txtV3 equals the column sum and txtV4 equals txtV3 / qty × 100. It should also check that zero quantity leaves txtV4 untouched.